The pulsing configuration controls still live under the old WELTANEX.Forms namespaces. That no longer matches the project's product name, VFP. The whole Pulsing page set should sit under the VFP.Forms namespaces and refer to the shared base controls and common types there, so the code matches the rest of the renamed project and still builds. The controls should look and behave exactly as before. PulseWarningErrorThresholdControl also carries an IODS100 import. It should be dropped if the control no longer needs it.

Right now PulseWarningErrorThresholdControl is declared in WELTANEX.Forms.Configuration.Pulsing. It imports WELTANEX.Forms.BaseControls and WELTANEX.Forms.Common, plus IODS100. Its designer-generated InitializeComponent builds the group box, numeric up-downs and labels through fully qualified WELTANEX.Forms.BaseControls names. The sibling Pulsing controls, including the PSync expected-parameters control and the pulsing parameters controls, follow the same pattern. So a rename of the namespace root touches both the file headers and every designer line that spells out the type name.

I'm doing a straight textual rename of the namespace root from WELTANEX to VFP, using the same form in every file. For the designer code I keep the fully qualified new VFP.Forms.BaseControls names. The designer writes names that way, so shortening them to rely on the using directive would be overwritten the next time the form is edited. I'm also removing the IODS100 using from this file. That only works if nothing in the file still needs a type from that namespace, so I need to confirm that before the build.

The other Pulsing controls change in the same sweep. Each one has its namespace declaration, using directives and designer instantiations updated, and the pulsing parameters controls also have their protected field types updated. Further files outside Pulsing also need the rename, BaseControls and Common most likely. I still need to check any resx files or string-based type references that name the old namespace, because those would not fail at compile time. The check is a full build plus opening these controls in the designer and at runtime, confirming they load and lay out as before.